When the support dialer (command 1) or the support e-mail composer (command 2) fails to open, nothing tells the user. Navigation failures already come up in the error alert, but these two are fired off and forgotten. Dialer and e-mail errors should reach the same alert with the exception text and stack trace, so users and support can see why the action did nothing.

Right now the handler runs on a pool thread from Task.Run. It hands PhoneDialer.Open and Email.ComposeAsync to the main thread with Device.BeginInvokeOnMainThread, which returns at once. Any exception is then thrown on the main thread, outside the surrounding try. For e-mail it is worse: the Task from ComposeAsync is dropped inside the lambda, so its failure is never observed at all. The catch block that calls DialogService.ShowAlertAsync only sees errors from awaited navigation.

I'll switch both calls to an awaited Device.InvokeOnMainThreadAsync. The dialer uses the Action overload. For e-mail, the lambda returns the ComposeAsync task, so the Func<Task> overload awaits the compose itself and not just the dispatch. That keeps the main-thread marshalling but sends failures into the existing catch, and I'll update its comment to match. Awaiting also means the handler waits for these calls before it goes on.

Worth noting: command 2 begins a new if rather than an else-if, which I'm leaving as it is. A test should make the dialer and compose throw and check that the alert appears with the exception text.